The read-feature-data activity no longer builds against the current logging and result-status APIs. Its log calls don't say how severe each message is, so an empty feature list or a read error shows up the same as routine progress. Its exit-code logic names a status type that does not resolve to the shared result enum. I want the activity to compile again, with failures logged as errors and progress and result messages logged as info. The exit code should still be Success when no handler reports a problem. A comment about `_results` is also out of date and should be corrected.

Right now every `InvokeLoggableEvent` call in this activity passes only the message text. The sibling activities already pass a `LoggableEventArgs.Levels` value next to the message. The verify activity's `ResultMessage` handler, for example, ends with `LoggableEventArgs.Levels.Info`. So this file is behind the logging API: each call either fails to bind or falls back to a level nobody picked. Either way the log reader can't tell "Read feature data failed: No features" apart from "Features read from device …".

The second problem is in the exit-code expression at the end of the read. It compares `r.Success` against `TaskExecutionStatus.Stopped`, `TaskExecutionStatus.Fatal` and `TaskExecutionStatus.Failed`, but nothing in the file binds `TaskExecutionStatus`. Result status elsewhere is now the `FeatureGenerics.Success` enum. The export code has already switched from `Success == false` to checking against `Success.Ok` and `Success.Warning`.

I will give the file a using alias, `TaskExecutionStatus = FeatureGenerics.Success`, instead of rewriting the expression. The verify activity uses the same approach with `MasterFeatureHandlerResult`, and another activity does it with `ResultEventArgsSuccess`. The alias leaves the existing comparison and the comment about failure ordering untouched. I still need to check that the enum has members named `Stopped`, `Fatal` and `Failed`. The verify activity uses `Failure` and `BatchVersionsMismatch`, so the names may not line up, and the compiler will tell me.

For the levels, I will follow the meaning of each message. Both "No features" paths get `Error`. This includes the case where the exit code is `ExitCode.WarningAlternative`, because the text still reports a read failure. `FeatureInfoReadError` gets `Error` because it forwards a read error message. The feature-list summary, the `ResultMessage` handler and `Strings.ResourceText13` in `ReadNextFeature` are progress messages, so they get `Info`.

Logging `Error` on the WarningAlternative path is a judgement call. If reviewers want the level to follow the exit code, that is a one-word change. The exit code rule itself stays the same. A null or empty `_results` gives `ExitCode.Success`. Any Stopped, Fatal or Failed entry gives `ExitCode.FatalError`.

The comment above the exit code claims `_results` is never filled here, yet the activity subscribes handlers to `ActionDone` through `FeatureHandlerTaskDone`. The new comment says the list holds what handlers reported through `ActionDone`. I should confirm that `FeatureHandlerTaskDone` really appends to `_results`. If it doesn't, the comment would be wrong in the other direction and the exit code could never be anything but Success.

Other files move along the same lines. Unused `FeatureGenerics` and other usings are dropped from the LordeMex controls. The verify activity now compares `FeatureName` against `Utility.FeatureSet.LampSelection.FeatureId`. `InitializeCommunication` and `HandleFeatureInfos` gain explicit arguments in the export code.

Tests should cover four things. An activity with no device features finishes with `ExitCode.FatalError` and logs at `Error`. Handlers with no matching feature infos give `ExitCode.WarningAlternative`, also logged at `Error`. A run where every handler reports a non-failing status ends in `ExitCode.Success`. A single Failed, Fatal or Stopped result turns the exit code into `FatalError` and shows that failure's own message when one is present.